The shared Motion8 test fixture runs its tests against whichever simulated rack is already on the bus. That rack may still carry stored points and other state left by earlier tests, so results depend on test order. The fixture should instead hand the tests a freshly switched-on rack, as the program meets one at startup. The original rack should be restored afterwards.

Today `Motion8RackFixture` disposes `Obvavia.LinLab3.GlobalDevices` so that only one host holds the rack. It then discovers the rack with `Motion8Rack.GetDevices(true).Single()` in a property initializer. Whatever simulated rack sits on the bus is reused, including any stored-point history other tests wrote into it. Tests in this collection therefore start from state that depends on what ran before, not from a power-on state. I want each fixture instance to start from a pristine rack. I don't want to add a reset command to the simulated rack, and I don't want to clear state from the tests. The cleanest path is to swap devices on the simulated bus.

In the constructor I release the global connection and call `SimulatedHardware.EnsureStarted()` so the default rack exists. I remember `SimulatedHardware.Racks[0]`, detach it from `UsbBus`, and attach a new `SimulatedRack(0, new Version(0, 11, 18))`. Only then do I discover, so `Single()` sees exactly the fresh device. Discovery therefore has to move out of the initializer and into the constructor after the swap. `Dispose` mirrors this: it disposes the rack, detaches the fresh one and reattaches the original, so tests outside the collection still find the rack they expect. I'm assuming the constructor arguments mean index 0 and firmware 0.11.18; I should confirm they match what the default rack reports. A test should pin down that the fixture's rack has no stored points at start, and that other tests still see the original rack after the fixture is disposed.